Three problems with the serial cage routines. When a device keeps sending bytes but never sends both '[' and ';', the connection probe never gives up, because its 2-second wait restarts on every byte. The probe should never take more than about 2 seconds in total.

The wait for equalization to start cannot be cancelled. If the '[' byte never arrives, the app hangs, and clicking CANCEL does nothing. Cancelling should stop the wait.

The WN and SND result dumps start one level too high. They should also include the dB 62 entry.

The probe clears the input buffer, records iTick, and loops while less than 2000 ms has passed since iTick. The existing comment says that window restarts whenever bytes arrive. So the loop ends only after 2 s of silence or once '[' and ';' have both been seen. A chatty device with the wrong protocol keeps it alive indefinitely. I'll keep iTick as it is, capture a separate probeStart before the loop, and add a second condition that ends the loop 2000 ms after the probe began. Both limits are 2000 ms, and iTick is probably only ever reset to a later time. If so, the overall cap always trips no later than the silence check, which then mainly documents intent. I prefer that to ripping out the restart logic, which other code may rely on; that still needs a look. The comment gets updated to name all three exit conditions.

The equalization wait is a `while (true)` that returns only when a '[' byte arrives. A read error reopens the port and the loop carries on, and nothing pumps the UI, so the CANCEL button can never be handled. At the end of each pass I'll call MainWindow.DoEvents() and check _blnCancelLoop. If it is set, I return 0, the same value the method uses for a frame it could not parse, so callers need no new handling. The comment also changes to mention cancellation. Calling DoEvents on every spin is a tight loop, but this wait already spins without sleeping.

The two result-printing loops write "dB (index+1)" starting at index 62, so the first line is dB 63. Starting both at 61 adds the dB 62 line and keeps the upper bound of 120.

Tests should check three things: a probe fed a steady byte stream with no markers returns within about 2 s; setting cancel during the equalization wait returns 0 promptly; and both dumps begin at dB 62.